The cutting job runner still calls the cutting context and the search state through members whose names are unclear (dnq, dno, dnr, dnj, dnl on the context; alc, ald, akq on the search state). Other classes now use readable names for the same members, such as GetKeys, Subset, GetCounts2, Rebuild, Sort, GetPermutation, SetPermutation and RightSlots. The runner needs to use the same vocabulary. Then it compiles against the renamed API, reads like its neighbours, and new passes can be written against one consistent interface. Cutting results must stay exactly as they are.

Today `SolveSingle` takes the first key from `Context.dnq()`, builds a `SlotTable` with `Context.dno(first, indexes)`, and swaps the search state's permutation with `alc`/`ald` while it sets `akq` to the table's owners around the search run. Then it restores the permutation and sets `akq` to null. It caps the allocation loop with `Context.dnr()[0]`. `Execute` calls `dnj()` before clearing, checks `dnq().GetCount() > 1` to pick the multi-key path, sizes the problem as key count times total slots, and falls back to `dnl()` when `TryUpdate` fails. None of these names say what they do. `PruningStrategy`, `WorkerScheduler` and `BoundCalculator` are moving to descriptive names for the same members, so this class has to follow or it diverges from them.

This is a pure rename, and I map each call one-to-one. `dnq` becomes `GetKeys`, `dno` becomes `Subset`, `dnr` becomes `GetCounts2`, `dnj` becomes `Rebuild`, `dnl` becomes `Sort`. On the search state, `alc`/`ald` become `GetPermutation`/`SetPermutation` and `akq` becomes `RightSlots`. `WorkerScheduler` moves from `GetDemands()[index] - GetSupplied()[index]` to `GetCounts2()[index] - GetUsed()[index]`, so `GetCounts2` is probably the per-key demand. Capping `slotCount` by `GetCounts2()[0]` therefore keeps the meaning of "no more bars than the first length needs". I must not confuse it with `GetCounts`, which reads per bar rather than per key. Unlike `PruningStrategy`, this runner sets no item count on the search state, and I keep it that way rather than adding behaviour under a rename. The save and restore of the permutation stays paired, including the null checks on `GetSearchState()`.

Nothing else in the control flow changes. The `size < 20000` threshold and the scale and block-size checks stay as they are. A test should pin down that plans for single-key and multi-key inputs match earlier runs, and that after `SolveSingle` the search state's permutation is back to its prior value and its right slots are null.